The home-screen tests cover the notice window only loosely. The building-taps test closes the notice through the window manager rather than its close button, opens it with the AnoceBtn, and then only checks that the window exists and that the server holds the announcement string. It never checks that the text actually appears in the window or that the close button works. The notice also seems to hold back the guide's first step, yet the guide test never deals with it. The tests should show the announcement on screen and close the notice the way a player does.

Right now `Building_taps_open_the_building_info_the_bulletin_and_the_King_statue_and_AnoceBtn_the_notice` ends with a notice check that proves little. It calls `UIManager.Instance().CloseWindow(WinID.NoticePanel)`, clicks `MainPanel/AnoceBtn` and waits for `Game.Window("NoticePanel")` to be non-null. It then compares `ServerManager.AnnoceInfo` with "Welcome, my lords. The city gates open at dawn." That field could be right while the label stays empty. The test also never presses the panel's own close button, so a broken `NoticePanel/CloseBtn` would pass.

I'm taking the notice out of the building test and renaming that test and its summary to match. The notice check goes at the start of the guide test, just after `Home.BackToMain()`. There it clicks `AnoceBtn`, waits until `NoticePanel/ScrollView/Label` reads the announcement, then clicks `NoticePanel/CloseBtn` and waits for the window to be gone. Only then does it wait up to 240 seconds for `JL_GuiDePanel/EmailBtn`. The guide test is the right home for this because the notice, like the first map's story, probably keeps the guide's first step back. Closing it by hand is part of reaching the bare main screen, so the comment there should name the notice too. The test name grows to cover the notice.

The close call through the window manager goes away, so something else has to handle a notice left open, possibly one that opens by itself after login. `BackToMain` in the shared helper will click `NoticePanel/CloseBtn` whenever `Game.Window("NoticePanel")` is non-null, before it sweeps the other windows. That way every test closes the notice through the button and not behind the panel's back. The guide test should pin three things: the label text exactly, the window actually closing from its button, and the guide step appearing only after that.